The lidar measure code has two small readability problems that make it harder to maintain. The loop in the measures-to-points conversion calls its variable "mearure", a typo that is confusing and easy to copy into new code. The point conversion also wraps every use of Mathf.Deg2Rad in a float cast, although the constant is already a float, which clutters the trigonometry. The goal is a cleanup only: fix the spelling and drop the redundant casts, with no change to which measures are kept or where the points land.

In transformMeasuresToPoints, each LidarMeasure is checked with lidarMeasureOk, and the ones that pass are converted with convertTolidarpoint and added to the list. The loop variable is spelled "mearure". That is only a misspelling, but it appears three times in a small loop and reads like a different word, so I'll rename it to "measure". The variable is local to the foreach, so nothing outside the loop depends on the name.

convertTolidarpoint does the geometry. It splits lidarDistance into a vertical part (sine of lidarAngle) and a horizontal reach (cosine). It then turns that reach around the vertical axis using servoAngle. Finally it rotates the point into the car's frame using carAngle - 90. Every angle is multiplied by Mathf.Deg2Rad wrapped in (float). Mathf.Deg2Rad is already a float constant, so the cast does nothing and only makes these long lines harder to check. The other operands are already floats too: lidarAngle and servoAngle are multiplied into floats, and carAngle is a float parameter. Removing the cast therefore leaves every product a float, and the Sin and Cos calls get the same arguments. I'll leave the rest of the method alone, including the Spanish comment and the carX offset that follows. I also won't pull the repeated (carAngle - 90) * Deg2Rad into a local variable. That would be a real refactor, and this task is meant to be purely cosmetic.

Nothing else in the file should need to change, because both edits are internal to these two methods. The signatures of transformMeasuresToPoints and convertTolidarpoint stay as they are, so callers are unaffected. One check is still worth doing: a project-wide search for "mearure", in case the same typo was copied into another file.

For verification, an existing or simple test should pin down the behaviour. Feed in a mix of valid and invalid measures and assert that the invalid ones are dropped. Then compare the computed coordinates for known angles, for example servoAngle 0 and carAngle 90, against the values from before the cleanup. They should match exactly, since the arithmetic is unchanged.